The code that announces streaming start and model-loading start still refers to event members by names that no longer match the events subscribers attach to. Those notifications should reach the current streaming-start and loading-start events, so applications hear about both again.

The method that raises the streaming-start notification copies the StreamingStarted event into a local SimpleVoidCallback first. It does this so that a subscriber removed on another thread cannot cause a null dereference between the null check and the loop. Separately, the model-loading path attaches onModelLoaded and onModelLoadingFailed, then invokes ModelLoadingStarted with a null-conditional call before going on. Both references now point at the wrong members. The fix is to point the local copy at the member named az and to invoke ModelLoading instead. The name az is unclear, and I should confirm it really is the streaming-start event.

I am keeping the local-copy pattern and the null-conditional call rather than reworking how events are raised. Both already handle the case with no subscribers, and the thread-safety comment still holds. The order in the loading path also stays the same: the loaded and failed handlers are hooked before the start event fires, and the later cleanup comment depends on that. Other places in the project that use the old names still need a look. A test should check that a subscriber to each renamed event is called once when streaming starts or a load begins. It should also check that the loading-start event fires before the loaded or failed events.